Tracking of part files in saved projects does not work. When a nested part is recorded, the path stored is not the part's actual file, so a later query for that file never finds it. The status query also reports the wrong states. A part file should read as used up ("Empty") once its part is nested in a saved project, and as unused before that. This keeps the part file view correct.

UpdatePartStatus takes part.Part.ModelPath, resolves it with Path.GetFullPath, and uses the result as the tracking key for FindTracked and DeleteFromNew. A Part probably keeps its folder in ModelPath and the file name separately in ModelFilename. If so, every entry is keyed by a folder, and GetPartNestingBlankNames, which is given a real part file path, never matches. The fix is to build the key from both parts: Path.Combine(ModelPath ?? empty, ModelFilename), then GetFullPath. The early return should test for a missing Part or an empty ModelFilename, not ModelPath. A null or empty ModelPath then resolves relative to the current directory. That is acceptable, but callers should pass the same absolute form.

GetPartFileStatus returns Nested or Empty. The wanted mapping is Empty once the file is nested and Unused otherwise, and the enum has to offer Unused. Any caller or UI that compares against Nested still needs a look. A test should configure a project and nest a part whose folder and file name are separate. It should then check that querying the combined path gives Empty, that an unnested file gives Unused, and that a part with no file name leaves the tracking untouched.